The test helpers that load session files always put each session into a brand-new compare set. That makes it impossible to write tests where two sessions sit in the same compare set, for example checking lap-by-lap comparison, auto-fit and offsets across x-axis mapping. Tests need a way to load a further session into a compare set that already exists, while current callers keep getting a fresh set as they do now.

Right now LoadFileAsync resolves a session summary for the file and passes it to LoadAsync. LoadAsync always calls AddCompositeSessionContainer on the ISessionService, then waits on a TaskCompletionSource for the loaded controller. Every load therefore creates its own container. The new lap-mapping tests load "Run 1", look up its container with GetCompositeSessionContainerController, and then need "Run 2" loaded into that same container so that SetSessionCompareMode and the axis-mapping conversion act on both sessions together.

The smallest fix is to add an optional ICompositeSessionContainerController parameter, defaulting to null, to both methods. LoadFileAsync just forwards it, and LoadAsync uses the null-coalescing assignment so a new container is made only when none is given. Existing calls compile unchanged and behave as before. I'm choosing this over a separate "load into set" helper because it would duplicate the event-handler wait logic.

Whether the completion handler picks up the right controller when the set already holds a session still needs a look, because it may filter by set. If it does, it must match the added session and not the primary. The two-session lap tests exercise this path.